The relay board control only handles 32 relays. The plug-in auto test switches coils 32 to 63 one at a time, and after the test it has to clear the whole board. So both switching a single relay and switching everything off must work on all 64 coils. Today coils 32 and above are left on after a clear.

Today TcpClientControl fixes RelayCount at 32. ClearStatus builds a Modbus Write Multiple Coils (0x0F) PDU starting at address 0. It uses RelayCount as the quantity and RelayCount / 8 as the byte count, then adds four zero bytes. That only reaches coils 0–31, so anything the plug-in test turns on at 32–63 survives a clear. RelayCount is a byte inside the PDU array, so raising it to 64 gives a quantity of 64 and a byte count of 8, which is still fine. But the zero payload is written out by hand and does not grow with the count, so I also have to extend it to eight zero bytes. If I don't, the byte count says 8 while only 4 bytes follow. ClearStatus still sends pdu[..5] as the expected reply, which matches the board echoing the first five bytes of a 0x0F request.

A test should run against a loopback TcpListener that acts as the board. It should check that SetState(63, 1) sends 05 00 3F FF 00. It should also check that ClearStatus sends the full 14-byte PDU, with quantity 64, byte count 8 and eight zero bytes. I still need to look at any other code that uses RelayCount, because it probably assumes 32.